Out-of-range errors for slides, shapes and table rows or columns are worded differently depending on which command raises them. I want one consistent wording everywhere. I also want each command's tests to cover only that command's own behaviour, without repeating checks for unknown names in every suite.

Right now `GetSlide` and `GetShape` each check their own bounds and build their own messages, and those messages name the parameter. `TableCommands` has a private `CheckIndex` with a third wording about how many rows or columns the table has. I'll move a single `CheckIndex` into `CommandHelpers`, with the message "{what} {index} is out of range (1 to {count})", and use it from all three places. Every caller still contains "out of range". The table messages still begin with "Row 5" or "Column 3", so the existing substring assertions should keep passing.

In this shape test, the assertion that an unknown shape type like "blob" mentions "RoundedRectangle" is a name-lookup check, not a shape behaviour. I'll remove it and rename the test to `ShortGroupAndOutOfRangeShapeFailWithAMessage`. The unknown-name checks in the other suites go the same way, except the unknown SmartArt layout check. Whether name lookup is covered elsewhere still needs a look. The remaining asserts should pin the group cases: a single index or a duplicated pair gives "two or more", and index 5 gives "out of range".